The selection script FenneVelSelect is used as a car picker. It cycles through car icons and passes the chosen index to FenneVelGame.Instance.Open. Its class summary, comments and private index field still talk about picking a "level" and opening a level. Anyone reading or maintaining it is told the wrong thing about what the screen chooses. I'd like the naming and documentation to describe cars and car icons throughout. Behaviour must stay exactly as it is: the same wrapping navigation, the same index passed on Load, and the same public methods called from the UI.

The class keeps a private index into `items`. `Start` sets `maxIndex` to `items.Length - 1` and activates `items[0]`. `SwitchLeft` and `SwitchRight` step the index with wraparound, deactivating the previous item and activating the new one. `Load` calls `FenneVelGame.Instance.Open` with the current index and then closes the selection panel. All of this is correct for choosing a car. The only mismatch is vocabulary: the field is `levelIndex`, and the summary and comments speak of levels and entries. The screen actually presents car icons and opens a car.

I'll rename the private field to `carIndex` and reword the summary and the comments in `Start` and `Load` to match. I'm deliberately not touching the class name, the public method names or the `items` array. Those are probably wired to buttons or inspector references in scenes, and renaming them would break serialized bindings or UI hooks. The field is private and not serialized, so renaming it affects nothing outside the file. For the same reason I won't tidy the redundant deactivation of the current item at the start of `SwitchRight`. It's harmless, and this is purely a naming pass with no logic change.

The existing edge-case notes still apply and should keep their meaning after the rewording: an empty `items` array throws in `Start`, left from 0 wraps to `maxIndex`, and right from `maxIndex` wraps to 0. Whatever `FenneVelGame.Open` does with the index probably treats it as a car already, but that deserves a quick look so the wording here stays consistent with it. A test only needs to confirm that the behaviour is unchanged. Stepping left and right should wrap at both ends with exactly one item active, and `Load` should pass the index that is on screen.